The doc comment above the ToUInt32 overloads reads like an unedited note to self: it asks a question and then answers itself with "No:". It should state plainly when an unsigned conversion falls back to Default, so callers can rely on the rounding behaviour without puzzling over the text.

The summary on the uint region currently claims unsigned targets "reject any negative input, even -0.4 after rounding to 0?" and then corrects itself mid-sentence. The actual behaviour it describes is that -0.4 rounds to 0 and succeeds, while -1 returns Default. The overloads wrap Convert.ToUInt32 in a try/catch and return Default on any exception. That is consistent with the rule "negative after rounding fails", though I should probably check the floating-point overloads further down to confirm they round before range-checking. The comment's examples stay the same, so only the wording is wrong, not the behaviour.

I'm rewriting the summary as one direct statement: a value that is negative after rounding is rejected, with the same two examples. I'm not changing any code. A test could pin down both examples: ToUInt32(-0.4) gives 0 and ToUInt32(-1) gives Default.